The shared code is moving from the TorneRel namespaces into NetHozlapCommon, and the Motion_V2 PDF view no longer builds in its new home. It needs to compile again and keep filling UnitName for motion 56 the same way as before.

The file pulls in NetHozlapCommon.UImotion.UIOpenMotion with a using static directive, which only works if that is a type. After the move it is probably a namespace, so this has to become an ordinary using directive. UnitName then looks up SysTable.OrganizationUnit.Units. SysTable is now the namespace NetHozlapCommon.Data.SysTable. Other migrated files import it with a using for NetHozlapCommon.Data.SysTable. A using of NetHozlapCommon.Data brings in types, not the nested SysTable namespace, so a bare SysTable probably no longer resolves here. Since this file sits under NetHozlapCommon, writing Data.SysTable reaches it through the enclosing namespace without adding another import. I am doing the same in the wizard form for MotionType.

The logic stays as it is. A null UnitId still gives an empty string. An unknown key makes FirstOrDefault return a pair whose Value is null, which also falls back to an empty string. A test should check that the project builds and that UnitName gives the unit's name for a known UnitId and an empty string when UnitId is null.